TrackProducer keeps the video path it is constructed with, but nothing in the class ever reads it. Its frames come from the producer joined through Bind. The dead field misleads readers into thinking the tracker opens or reads the video itself, and it probably draws an unused-field warning. Its threading calls are also fully qualified, which makes the seek-tracking code noisy. I want the class tidied without any change in behaviour. Callers must still construct it with a video path, and the constructor should say what that path means.

Today the constructor copies videoPath into _videoPath, and nothing else in the class touches that field. Frames reach the tracker only through the NorneviaFrameProducer handed to Bind. SeekTo forwards to that producer while _seeking is raised through Interlocked, and IsBindingSeekInProgress reads it with Volatile. So the field is pure dead state. Its presence suggests a second source of frames that does not exist.

I drop the field but keep the constructor parameter. Removing the parameter is what the code seems to invite, but every place that builds a TrackProducer would have to change, and those call sites still need a look before touching them. I also want to avoid making this cleanup an interface change. The parameter stays as a statement of which video the set belongs to. I add a param doc saying that its frames come from the producer joined with Bind, so nobody expects the class to open the file.

While here, I import System.Threading and shorten the Volatile.Read and Interlocked calls. This is purely textual. The increment, decrement and read semantics around _seeking stay exactly as they are, including the decrement in the finally block.

Nothing else in this class needs to change. A test should pin down that behaviour is untouched. IsBindingSeekInProgress should be true while a bound producer's SeekTo is running, and false afterwards, even when that SeekTo throws. SeekTo with no producer bound should still be a harmless no-op.